A screen that is told to exit and has a non-zero off-transition time never leaves the screen manager. It stays in the screen list forever after its fade-out. Such screens should be removed once their off-transition has finished.

In the exiting branch of the screen's update, the code sets screenState to TransitionOff. Right after that it checks whether ScreenState equals ReadyToLeave before calling ScreenManager.RemoveScreen. The existing comment already says that check cannot pass, because the state was just set to TransitionOff. So an exiting screen is never removed on this path. The fix is to drive the off-transition from that branch: call UpdateTransition with gameTime, transitionOffTime and direction 1, and remove the screen once it returns false, meaning the transition has run its course. I could instead reorder the state assignment. But the screen only becomes ready to leave after the transition completes, so tying removal to UpdateTransition's result matches the intent directly.

The test adds a screen whose TransitionOffTime is 100 milliseconds and lets one frame pass. It then calls ExitScreen and runs frames until GetScreens no longer contains it. This pins down that removal does happen after a real, non-instant transition. I still need to check how a zero off-time screen behaves on this path.